When reading the counter channels, a failed call to USB3GetCt is printed as a huge positive "ct_remain_buffer" number. The loop then goes on to decode buffer_ct as though data had arrived. Failures should show up as a negative value, and that channel's decoding should be skipped so no bogus width values get printed.

Right now, for each _ct_channel from 0 to 2, the loop casts the result of USB3000DLL.USB3GetCt to ulong and prints it as the remaining buffer count. It then always reads buffer_ct[0] and splits the value into a positive width, scaled by internal_src_period. The driver probably reports errors as negative codes. Casting those to ulong wraps them into enormous values, so the printed number is misleading and the failure can't be detected. The decode also runs on a buffer that may be stale or never filled.

I'll cast to long so the sign survives, and then continue the loop when retct is below zero. The print stays before the check, so the error code still gets logged. A zero return is still treated as success and decoded, the same as it is now. A test should give a negative return and confirm it prints as negative with no width output for that channel. A non-negative return should decode exactly as it does today.